The vehicle sensor-position controller builds with a pile of avoidable compiler warnings and code-analysis noise. Several results of awaited bus sends are assigned to locals that nothing reads. Some catch clauses name exception variables they never use. A parameter name is misspelled, another parameter is named inconsistently with its siblings, and the constructor has a stray empty statement. None of this changes behaviour, but it buries real warnings and makes the file harder to read. I want the file cleaned up so it builds quietly, with identical runtime behaviour.

Right now, the serial, precise-serial and FlightGear setup and teardown helpers each write their awaited `bus.Send(...)` result into a local. The serial ones use `avisosComponenteSimulado` and the FlightGear ones use `avisoSimulador`, and none of those locals is read afterward. The file-based finalizers catch `OperationCanceledException e` and `OperationCanceledException t`, and neither variable is used inside its block. The constructor ends its `if (ip != null) { serverIp = ip; };` with an extra semicolon that forms an empty statement. `SetServerIp` takes `ipAdress`, which is misspelled. `InicializarSensorAnalogico` calls its parameter `sessaoDoDispositivo`, while every neighbouring method receiving the same `IdentidadeDispositivo` type calls it `identidadeDispositivo`. Each of these produces a warning or an analyzer hint. None of them affects behaviour.

The fix is plain hygiene. For the sends, I drop the unused assignment and keep the bare `await bus.Send(...)`. That still awaits the call and still propagates exceptions, so ordering and error flow stay the same. I considered a discard (`_ = await ...`), but it adds nothing, because the result was never inspected to begin with. I also thought about actually checking the returned warnings, since the local names suggest someone meant to. That would be a behaviour change, though, possibly surfacing dialogs that don't appear today, and it doesn't belong in a cleanup. If those results matter, that's a separate task. For the catch clauses, I keep the exception type and drop the variable name, so the same exceptions are caught and the nested retry-with-a-second-`CancellationTokenSource` logic runs exactly as before.

The renames are private to this file. `SetServerIp` and `InicializarSensorAnalogico` are both `private`, so there are no external callers and no named-argument usages elsewhere to worry about. Inside `InicializarSensorAnalogico`, the parameter is passed straight through to `comunicacaoSensorAnalogico.LigarSensorPosicaoAnalogicoPorCompleto(..., true)`, and I only rename the forwarded argument to match. The literal `true` stays as it is.

In the same pass, `ComunicacaoSensorAnalogico` is getting clearer names. Its second parameter becomes `posicaoPreciso`, and it backs a field that decides between the precise and the non-precise sensor path. The call here passes `true` positionally, so it compiles unchanged. It's still worth a glance at the call site, though, to confirm that `true` (precise) is what the basic `InicializarSensorAnalogico` intends. A separate `InicializarSensorAnalogicoPreciso` exists, and the naming now makes that question visible. I'm not changing the argument in this task, but it probably deserves a follow-up look. The related view-model cleanup removes a duplicated `ComandoManobraEsquerda` assignment and rewrites a negated comparison, and neither touches this file.

For edge cases, the only thing to watch is whether any removed local was captured by later code or a lambda. I'll scan each method's remaining body before deleting, but none should be, since the analyzers flag them as unused. The `Requires.NotNull` guards in the FlightGear finalizers stay as they are. The fallback values in the serial finalizers stay untouched too: `"/dev/ttyHSL1"`, `115200`, and `0` when `dispositivoAplicativo` is null.

On testing, this is a no-behaviour-change refactor, so the goal is to pin down what existing behaviour should keep. The finalizers should still send `AlterarSensorPosicaoSerial` or `AlterarSensorPosicaoPrecisoSerial` with `false` and the same port and baud defaults whether or not parameters exist. FlightGear teardown should still send with `this.serverIp`. The file finalizer should still show "Erro ao finalizar Sensor Posição Arquivo" when both the first and the retry attempts time out. Beyond that, a warning-free build of this file is the main acceptance check.